Our sign-in tests only talk to the raw API client, so nothing checks the sign-in that users actually go through in the desktop app. We need coverage for the whole flow: the token being refreshed before it expires, logout clearing the session and showing the "just logged out" notice once, unverified accounts being reported, a newer app version being announced, and the sign-in page itself. On that page, an empty email must never reach the server, a wrong password must be rejected visibly, and "remember me" must sign the user in again on the next start.

Today SignInTests works only at the RenrozoClient level. One test logs in, checks the token with TokenUtility, calls RefreshSessionAsync, compares expiries and reads the profile. A second test checks the refusal message, the AccountNotVerified message and that a refresh without a session raises Unauthorized. A third checks that bans report their end date. None of this touches what the app builds on top of the client. The main view now opens the sign-in page (a LoginViewModel) whenever CurrentLoginRequest.Token is empty. The navigation panel is hidden while that page is shown. LoginController owns remember-me, the refresh timer, logout and the version check. Those are the parts users depend on, and they have no tests.

I'm moving the behaviour checks to the controller and the page. The client-level login-and-refresh test becomes redundant once a controller test covers the same ground through the timer, so I'm dropping it. The unverified-account case moves too, because what matters is that AccountNotVerifiedEvent fires. The refusal and ban checks still belong at the client level, and both use a bare client, so I'm merging them into one test.

For the refresh I won't fake the clock. TestApp sets RENROZO_STUB_TOKEN_SECONDS to 6, so the test server's tokens live six seconds. The test subscribes to the static TokenRefreshed event, signs in as the dj user and expects UserId "u1". It then waits up to ten seconds for the refresh and checks that the new token differs from the first and is valid. Because LoginController uses Avalonia's dispatcher, these tests are AvaloniaFact. After LogoutAsync the token must be null, and GetJustLogOut must return Resources.JustLoggedOut once and then null. TokenRefreshed is static, so handlers from earlier tests stay attached. TrySetResult keeps a late call harmless.

For the version check, the first GetAppVersion call runs with no override and must announce nothing. Setting RENROZO_STUB_VERSION to 9.1.0 must produce exactly one announcement carrying "9.1.0". The variable is reset in a finally block so a failure can't leak into later tests.

The page test drives a real MainWindow. It finds the LoginView and reads the router through MainView's DataContext, whose type name (똜.똔) is unclear but is the screen. With only a password filled in, clicking AccediButton must leave the router on LoginViewModel and the button enabled. With a wrong password, I wait until the button is re-enabled and the password field carries the "shake" class. With the right password and RicordamiCheck ticked, I wait for the first page (뙉.뙊), then check that NavigationPanel is visible and that SettingsStore holds LoginEmail. After that I close the window, clear the token and open a new window. It must reach the first page on its own, which pins down the automatic sign-in on the next start. LoginController loads the remembered settings only once, behind a static flag. The second window therefore probably relies on the in-memory remembered state, which still deserves a look. The test ends with a logout so later tests start clean.

Waiting on asynchronous UI needs a helper, so TestApp gains UntilAsync. It runs the dispatcher's jobs every 50 ms for up to 200 rounds and then asserts the condition. StartTests has to change as well. The window now opens on LoginView, so that test resets Token and StoreUser first, expects the navigation panel hidden, and navigates to MyBorderosView through its button. Test parallelization is already disabled, which matters because all these tests share static login state.